In the word typing exercise, the report's typed-key total comes out too high. Finishing a word, or having a wrong key undone, adds counts for keys nobody pressed. Inserting several characters at once, for example by pasting, can leave wrong text in the box and record the mistake more than once. Typing after the last word is finished can crash. The report should count real keystrokes only, each wrong entry should be one error, and input after the lesson ends should be ignored.

The TextChanged handler changes the box's text itself in two places. It calls InputTextBox.Clear after a word is matched, and it assigns a shortened Text after a wrong key. Each of those changes raises TextChanged again, and that pass adds to TypingReport.TotalWordTyped even though no key was typed. I want to take that count back right after each programmatic change. Because the nested pass runs synchronously inside Clear or the Text setter, a decrement placed after the call undoes exactly that pass. Changing the counting logic itself would be more intrusive, so I am not doing that. Where the increment happens still needs a look, to confirm that both nested passes really count.

The wrong-key branch also drops only one character. If a change inserts several characters, the shortened text is still not a prefix of the word, so the next pass records another error and trims again. I want to remove the full AddedLength summed over e.Changes, and at least one character when nothing was added. Separately, once currentWordIndex reaches words.Length, indexing words in that branch throws, so the branch needs a guard.

Tests should check three things. Typing a word correctly should leave the total equal to the keys pressed. A pasted wrong string should give one error and a restored prefix. Typing after completion should not throw.